The MXG self-test measurement that checks the "PowerLimit @DAC-60, Out Delta" condition gives wrong results when a step is retried or repeated. A retry does not bring the instrument back to its measurement state (1000 MHz, output initialized, ALC latches set). A repeated measurement also re-reads the power-limit DAC after this step has already moved it down by 60, so the target drifts further each time. Retries and repeats should measure under the same conditions as the first pass.

Right now, when a retry happens, the loop runs again after checkInstErrors. It sets overallResults to Success and clears measureRetry, but it never puts the instrument back in its known state. So whatever the failed attempt left behind stays in place: the frequency, the output and the ALC latches. My fix is this. When measureRetry is set, I set Dut.Frequency_MHz to 1000 and log it at Quiet verbosity. Then I call SelfTestUtils.initOutput() and write RF: ALC_MOD_GAIN_DAC to 1200, MW: ALC_OPEN_LOOP_H to 1 and MW: ALC_RF_OFF_L to 1. These values should match the initial setup earlier in the method. I still need to confirm that they do, because a mismatch would make the retry measure something else.

The second bug is in the PowerLimit @DAC-60 branch. It reads MW: POWER_LIMIT_DAC every time, then subtracts 60 and wraps a negative result by adding 60 back. The value is probably written back to the latch afterward. If so, a repeatMeasurement pass reads the already-lowered value and steps down another 60. To stop that, I read the latch into a new local powerLimitDacBase only when repeatMeasurement is false, and I compute from that base on every pass. The base starts at 0. If the first pass for that condition were ever a repeat, the read would be skipped and it would compute from 0, so I need to check that repeatMeasurement is false on the first pass. A test should run a repeat and a retry and confirm that the DAC target and the RF state match the first pass.